Several UI test classes each carry their own copy of the code that starts the program on an STA thread, waits for the main form, runs the test body and then exits. The copies have drifted apart. One test class builds the form itself instead of going through the program's entry point, and the ways they exit differ. Every test should start and stop the program the same way, as real use does, so the tests stay consistent and are easy to maintain.

Right now the words tests, the settings tests and the main-form test each clear MainForm.mainform and start the assembly entry point on an STA thread. Each one pumps until the form is visible, Invokes the body on that thread, and Joins with a 10000 ms limit. The words tests exit by clicking smiExit. The settings test calls form.Exit inside its Invoke. The main-form test calls Exit itself and asserts CsApp.view.MainForm.closing. A separate Start helper skips the entry point: it does new MainForm, calls Show on its own thread, and rethrows errors through ExceptionDispatchInfo.

I'll move the startup sequence into one shared Env helper. In a finally, it calls Exit only if CsApp.view.MainForm.closing is still false, so a body that exits on its own isn't exited twice. That replaces all four copies. The Dispose that closes a form created on the test thread also needs care. Under Mono, Application.Exit ends later modal loops on the same thread, so that path closes the model and disposes the popup and the form instead. A good test is that a body which calls Exit itself still joins cleanly.